Every collection and single-record loader in the move-out billing setup code repeats the same SQLite boilerplate. Each one clears its list, opens a connection, builds a command, loops a reader and turns any exception into an error Result. The delinquency scheme list, setup list, reading rule list, help list and the single-record LoadByKey methods all carry copies of it. I want that duplication gone, so each loader states only its query, its failure message and how a row becomes an object. Load behaviour, ordering and error reporting should stay the same.

Today the scheme list's private Load clears m_Items, then opens a connection through MoveOutSetupStore.Open and builds the command with MoveOutSetupStore.Command. It reads each row into a DelinquencyScheme and catches any exception into a Result carrying FAILEDStore and "Unable to load the delinquency schemes.". The setup list, the reading rule list and the help list have the same shape, and so do the single-record loads on the setup and rule classes. Only the SQL, the message and the row mapping differ. That is why each list file needs Mono.Data.Sqlite at all.

I'll put one generic helper on MoveOutSetupStore. It takes the target list, a function from IDataRecord to an item, the source object for the Result, the failure text, and the SQL with its parameters. It keeps the clear, connection, reader and catch logic exactly as it is now. Making the row mapper take IDataRecord rather than SqliteDataReader lets this file depend on System.Data only. I'll pull the scheme mapping into a static Read method, and the list's Load becomes one call. I chose a mapper delegate over a base class for the collections. The lists differ in other respects (enumerators, ordering fields), and the single-record loaders can reuse the same helper by passing a throwaway list and a lambda that fills `this`. When that list stays empty and the load succeeded, they add NoDataFound.

The help list needs care, because it loads knowledge-base articles after the rows are read. That step keeps its own try/catch, now running after the shared load returns. Also, the item list is now cleared inside the helper, so callers must not depend on clearing it themselves first. Tests should check three things. Schemes come back in SchemeKey order with all four fields mapped. A failing query yields an error Result with the same message and an empty list. A missing key still gives NoDataFound for LoadByKey.